The in-app purchase integration event and its sibling integration events expose a settable static `Get` that nothing ever fills, so callers get null. Each should hand out one shared instance that reports its proper event type, and no outside code should be able to replace it.

Right now `IntegrationEventPurchaseInapp` is a public, non-sealed class with an auto-property `Get { get; set; }`. Nothing in the class assigns it. It never passes an event type to the `IntegrationEvent` base, and it pulls in a long list of unused usings. Any caller that reads `Get` and sets `ProductId` probably hits a null reference, unless some other code assigns it first. That still needs a look.

I'm making the class sealed with a private constructor that passes `IntegrationEventType.PURCHASE_INAPP` to the base. `Get` becomes a read-only property that lazily creates one cached `_instance`. I'm choosing this over keeping the public setter because the event is meant to be a single shared carrier. A setter would let the instance be swapped or nulled. The lazy `??` init is not thread-safe. That is probably fine if events fire on the main thread, but it's worth confirming.

The same pattern applies to the fail, complete, show-ad, auth, walked, trainer-fight and caught events, each with its own enum value. `IntegrationEventType` must have those members, and any code that assigns `Get` has to stop doing so. A test should check that `Get` is non-null, that repeated calls return the same instance, and that it carries `PURCHASE_INAPP`.